The mouse handlers in the text view declare a local named `_y` for the clicked row. The leading underscore is the prefix this class uses for fields such as `_document` and `_charHeight`, so the local looks like a member. Rename it to plain local style so it reads clearly, with no change in behaviour.

Two mouse handlers turn the click coordinates into a logical position. Each divides `args.Y` by `_charHeight` and takes the floor to get a row offset, stored in a local called `_y`. It adds that to `_document.TopLine.ID` to get the line index `li`. The class prefixes fields with an underscore (`_profile`, `_textSelection`, `_document`), so `_y` reads as if it were a member. The column local next to it is already a plain `x`. I rename the row local to `y` in both handlers and update its one use in each `li` computation.

It is a pure rename. The arithmetic, the floor rounding and the later call to `ConvertSelectionPosition` stay as they are. I should still check that the class has no field named `y` that the new local would hide. Nothing else needs to change. A test would only have to confirm that clicks still map to the same line and column as before.